When parsing key=value parameter entries, the code creates a two-element array and then immediately throws it away in favor of the result of splitting the entry. The wasted allocation makes the parsing harder to read. It should simply use the split result.

In both parsing loops, each item currently gets a fresh two-element string array, and that array is overwritten on the next statement by the result of item.Split('='). The first allocation is never read, so it is dead work. It is also misleading, because it suggests every entry has exactly two parts. It doesn't: an entry without '=' yields a single element, and the comment already notes that keyValue[1] then throws IndexOutOfRange and the empty catch skips it. I'm collapsing each pair into a single declaration that holds the split result.

Behaviour stays identical. The same indexing and Add calls remain, so duplicate keys still keep their first value and malformed entries are still silently skipped. An entry with more than one '=' still uses only the first two pieces. I'm not changing that tolerant handling here, since that would be a separate decision. A test should confirm that well-formed pairs, entries lacking '=', and repeated keys all parse exactly as before.